The Steam manager's IsDlcInstalled and IsSubscribedApp can fail for some game versions. They assume the generic store item for that version is a Steam item, and probably throw a cast error when it is not. Both should read the app ID from the Steam-specific store data, so that querying Steam for a game version works reliably.

Today IsDlcInstalled and IsSubscribedApp each call GetStoreItem(aItem) on CarcaStoreDataManager and cast the result straight to StoreItem_Steam before reading Steam_AppID. That cast only holds if the generic lookup returns a Steam item. When another store's item comes back for that EGameVersion, the cast probably throws instead of the method falling through to its zero-app-ID path. GetItemSteam does the same cast internally, so I am changing it to search SteamStoreItems for the entry whose Item matches aItem. Then both Steam manager methods can call GetItemSteam rather than repeating the cast inline. This keeps Steam lookups in one place, which is better than adding type checks at every call site.

One edge case needs a look. Find returns null when no Steam entry exists for a version, and reading Steam_AppID would then fail. I still need to check that every version passed here has an entry. A test should cover two cases: a version whose Steam entry has a given app ID passes that ID through to the SteamApps call, and a zero app ID skips it.